The data field definitions grid in the attributes editor is set up twice with the same steps: styling the grid, building the definitions table, sorting by name, turning off add and delete through the grid's own UI, binding, and resizing columns. The two copies can drift apart, and the explanatory comments sit in only one of them. The setup should live in one place with its comments, so the grid always behaves the same and future edits need only one change.

Right now, after creating the AttributesHelper for the shape and ProcessId, the code inlines the whole grid setup. It calls SetupStyleDataFieldsDefinitionGrid on dgDataFields, builds the table with CreateDSDataFieldsDefinition, sorts by "Name ASC", sets AllowDelete and AllowNew to false, binds the DefaultView to dgDataFields and calls Utilities.ResizeColumnsInGrid. A later method, which I take to be InitializeControls, repeats the same steps under the same DesignMode guard but without comments. The duplication is the problem. The comment explaining why grid add and delete are off (only the buttons change rows, so IDs and default values are always set) lives only in the inline copy. That is the kind of note that gets lost when someone edits the other copy.

I will replace the inline block with a call to InitializeControls and move the comments into that method, so the reasoning stays beside the code. Before relying on it, I need to confirm that InitializeControls also resizes the columns with Utilities.ResizeColumnsInGrid after binding. If it does not, the column widths would change. The call stays inside the existing !DesignMode check and after attrHelper is assigned, in case the method probably depends on it. Other callers of InitializeControls keep working unchanged. A test should check that once the shape is set, the grid is bound to a view sorted by name, with AllowNew and AllowDelete both false.